In SFXMetaListButton, the two places that spawn the one-off SFX object cast the result of Instantiate with "as GameObject". The cast is redundant and adds noise, and it may trip analyzer warnings. The spawning code should read cleanly and behave exactly as it does now.

Both the click-to-play path and the path that plays at a given value call Instantiate on GameObjectReference.instance.oneOffSFXObject. They cast the result with "as GameObject", then call GetComponent<OnceOffSFXPlay>().Initialize with content and either -1 or val, plus true. If oneOffSFXObject is declared as GameObject, Unity's generic Instantiate<T> overload already returns GameObject, so the cast does nothing. It probably dates from the older non-generic Object-returning call. Dropping it removes dead syntax and any redundant-cast warning.

One thing to check first: the field's declared type. If it were typed as Object, removing the cast would stop compiling, so the fix would be to retype the field rather than keep the cast. Nothing else in this file needs to change. Behaviour is identical, so no new test is needed. Checking that previews still spawn and initialize for both paths is enough.